The score screen's drawing code is hard to read and hard to change. Every rectangle, width, height and spacing value is wrapped in layers of redundant float and int casts, and every layout call builds an explicit option array, sometimes an empty one. That noise hides the actual layout numbers and makes small tweaks risky. The code should be rewritten in ordinary, idiomatic C# so it reads like hand-written Unity GUI code. The screen must look and behave exactly as it does now, at every resolution, including the error dialog and the scaled-down layout on small screens.

The score manager's OnGUI draws two things. When scorePostError is set, it shows a 300 by 200 error box centred on screen with a Continue button. Otherwise, it shows the full 800 by 600 stats and high-score panel, scaled through GUI.matrix when the screen is smaller than that, and finishes with a full-screen "black" box faded by scAlpha. Functionally this works. The problem is only in how it is written: expressions like ((float)((int)((((float)Screen.width) / 2f) - fullScreenX))), GUILayout.Space(((float)5)), and new GUILayoutOption[] { GUILayout.Height(((float)24)) } repeat on nearly every line.

Almost all of that noise is removable without changing meaning. Rect's constructor takes floats, and int converts to float implicitly, so Screen.width, Screen.height and integer offsets can go in directly. GUILayout.Width, Height and Space take floats, so literal ints like 800 or 5 convert on their own. The GUILayout begin and button methods take a params array of options, so the options can be listed inline, and BeginHorizontal with no arguments is the same as passing an empty array. The scale factors become 640f / 800f and 480f / 600f, which give the same values.

The one place I have to be careful is rounding. In the 800 by 600 branch, the old code already does integer division, Screen.width / 2, before converting to float and subtracting 400, then truncates back to int. Writing Screen.width / 2 - 400 in plain int arithmetic gives the identical result. The error dialog is different: it divides by 2f, subtracts fullScreenX, and truncates. For odd widths and a positive result that matches integer division, but when the screen is narrower than the box the value goes negative, and truncation toward zero then differs from integer division. For example, a width of 299 gives 0 one way and -1 the other. So I keep the float division and the int cast there, and drop only the outer casts that do nothing. The large Save Score condition keeps its shape; I only change its button's option list, so its short-circuit order is unchanged and the button is only drawn when the earlier checks pass.

I am deliberately not restructuring the layout. I won't extract helpers for the repeated filter buttons or merge the enable and disable branches around readyPage. Those would be reasonable follow-ups, but mixing them into a pure syntax cleanup would make it much harder to confirm that nothing moved. The Begin and End pairs, spacing values, styles such as "SM_BOX", "SM_BOX_SMALL", "labeloptions" and "scoresfont", and every coroutine call such as StartCoroutine_Auto(this.GetScores()) stay exactly where they are.

The same kind of cleanup is worth doing in the other scripts that draw GUI, such as the car's slow-motion and flip overlays and the power-up icons. Their Rect calls carry the same cast clutter, and some loops go through runtime helper enumerators that a plain foreach can replace. Those files probably still need their own careful look for integer-versus-float differences like the one above.

A test should pin down geometry, not appearance. Each group rectangle should match the old formula at even and odd widths, at sizes above and below 800 by 600, and at a width narrower than 300 for the error dialog. The scale factors should match for small screens. A manual pass through the score screen, including the error dialog and the fade-out, would confirm that the layout and button behaviour are unchanged.